Many tests repeat the same boot sequence by hand: reset the engine, load a freshly built scene with some level tweaks, then assert that play reaches GAME. The copies drift and clutter each test. Tests should state only the level setup they need, through one shared boot path.

In SoundTests the well test calls Engine.Reset and Engine.Load itself. Inside the load it calls Scene.Build, then edits the road's via_inspector and _category, and afterwards asserts Scene.PlayToGame(3000) with Scene.Status() as the message. The same pattern appears in the purchase, setting, info, utils and mob-boot tests. Level also holds its own BootToGame, and RegisterTests keeps TapThroughRegister private. The setup belongs in one place. GameTest's BootToGame becomes static and takes an optional level action, which it passes on to Scene.Boot, so Scene.Boot has to accept an action and run it after Build. Tests that do not play from the title into GAME through PlayToGame, such as the title, start and ending tests, call Scene.Boot directly.

In this file the lambda keeps only the road edits. Scene.Build is no longer called inside it, because the shared boot already builds the scene. The timeout and status message stay the same as before, so the test still asserts the same Reverb states once it reaches GAME.